The overlay's Reset Layout button no longer works with the menu bar. Its buttons are now keyed by a BuffParamKind and a string, but the overlay still looks up and clears the button under PsMenubarKind.SYSTEM. The lookup no longer matches the key type, so the overlay does not build and the reset cannot be triggered. Clicking Reset Layout should again restore the default docked layout exactly once per click.

Today the overlay reads `m_menuBar.buttons[(Kind: PsMenubarKind.SYSTEM, Key: "ResetLayout")]`. If Item2, the pressed state, is set, it writes the entry back with Item1 kept and the other fields set to false, false, null, null. Then it calls `ResetToDefaultLayout(mainDockSpace)` before any window's Show runs. The menu bar's dictionary now takes `(BuffParamKind Kind, string Key)`, so a PsMenubarKind key no longer fits. I'll switch both the read and the write-back to `BuffParamKind.Label`, which needs a using for `PrincessStudioDefinition.Models.Battle.UnitCtrl`. I'm keeping the read-then-clear logic as it is, because the clear is what stops the reset from firing every frame. I'll also drop the `BepInEx.Unity.IL2CPP.Utils` using, since it is probably unused here; the build will confirm that.

The risk is a mismatch. The indexer throws if no entry exists under `(BuffParamKind.Label, "ResetLayout")`, so I still need to check that the code registering this button uses exactly that kind and key. A test should check three things. A click sets the state, and the next frame resets the layout. After the reset, the state reads false while the first field is kept. A frame without a click leaves the layout alone.